The talents screen and the weapon mods screen carry almost identical UI plumbing. Each has its own copy of the confirm and reset buttons, the confirm callback, the tooltip gate, the one-time listener wiring, the fade-in, SetCanTooltip and CenterConfirmButton. Any fix to one screen has to be repeated by hand in the other, and the two copies will drift apart. I want that shared behaviour to live in one place. Each screen should keep only what is really its own: its buttons, texts, view refresh, item press, tooltip text and reset action. Both screens must behave exactly as they do today, and callers must not have to change.

Right now TalentsPanelUI2 derives straight from MonoBehaviour. Its Init stores canTooltip. On the first call only, guarded by _listened, it hooks every talent button to OnPressTalent with a captured index. It also gives any TooltipElement its elementId and OnTalentTooltip, and wires reset and confirm. Then it calls UpdateView and cross-fades every child Graphic from 0 to 1 over fadeTime, skipping the panel's own object. WeaponModsPanelUI runs the same sequence line for line. Its Init takes only fadeTime and forces _canTooltip to false. SetCanTooltip, CenterConfirmButton and the confirm forwarding are also duplicated word for word.

I'll pull this into an abstract base, UpgradePanelUI. It holds confirmButton, resetButton, onPressConfirm, a protected _canTooltip and the private _listened flag, plus a protected Open(fadeTime, canTooltip) that does the wiring and the fade. Subclasses supply ItemButtons, OnPressItem, OnItemTooltip, OnPressReset and UpdateView as abstract members. I prefer an abstract base over a helper component or static utility because both screens are MonoBehaviours with the same serialized button fields. Inheritance keeps those fields on the same component, so the serialized scene or prefab references probably survive. Each screen keeps its public Init signature as a one-line call to Open: talents passes canTooltip through, mods passes false. That way callers probably don't change. SetCanTooltip and CenterConfirmButton become base members with the same public shape.

Some details need care. _canTooltip has to become protected so that the talent tooltip handler can still return early on it. The index captured in the loop must stay a fresh local per iteration, or every button would report the last index. ItemButtons is read once inside the _listened guard. A second Open therefore refreshes and fades again but does not add duplicate listeners, which is the same as today. OnPressConfirm stays private in the base because nothing overrides it. Both files lose their System import since Action now lives in the base. I still need to check that no scene or other script calls the old private names like OnPressTalent or OnPressMod through SendMessage or inspector events.

For tests I'd pin down a few things. Calling Init twice should register exactly one listener per button. Pressing item i should route i to the right manager, LearnTalent on talents and BuyMod on mods. The tooltip must stay silent until SetCanTooltip is called, unless the talents Init passes canTooltip as true; on the mods screen, Init alone must never enable it. Reset should call the right ResetData and refresh the view. Confirm should invoke onPressConfirm when it is set and do nothing when it is null. CenterConfirmButton should zero only the x of the anchored position.